When a driver starts driving straight out of an activity that the "FitForDutyTest" entry in the Fahreranmeldung section lists, such as the pause (activity 4), the fit-for-duty test should become due at the next customer arrival. Today that never happens: the drive starts and the activity switches to driving, but the test is never marked as due. Drivers coming back from a listed activity should be asked for the test as configured.

The drive-start routine in the business logic records m_dFahrtBeginnKM from the running odometer, invalidates the pause time, sets ThreadData.Instance.m_nCurActivity to FAHREN, and then calls WriteFahrzeugStatus(FAHREN). My guess is that the decision to set m_bKundenankunftFFD depends on the activity being left, and it runs during the status write. Because the activity is already overwritten with FAHREN by then, the check never sees the pause, so a listed activity is never matched. I still need to confirm where that check actually sits. The smallest fix is to drop the early assignment and let WriteFahrzeugStatus(FAHREN) switch the activity, probably after it has looked at the previous value. Moving the flag logic into the drive-start routine would duplicate whatever the status write already does for other transitions.

The test configures "1,4,10,10,10,10,0", sets the current activity to 4 with the lock off and the flag cleared, and resets the driving state. It then feeds two location fixes at speed 15, since a fast fix only counts from the second one. It checks two things: the activity ends up as FAHREN, which catches any path where the status write no longer sets it, and m_bKundenankunftFFD is true. A finally block resets the driving state, sends a stationary fix, restores the activity, the lock and the running kilometres, and clears the flag, so the test cannot affect the other tests that share this singleton state.